The app-start tests check almost nothing. The only test runs one command and looks for the first-start dialog and the month view. The rest of what a user meets after starting goes unchecked: the startup dialogs in turn, the drawer's views, month paging and "today", category filtering, search, application messages, account settings, info and the debug dialogs. Two of these cannot be reached on the Android host. The debug dialog's test-colors button does nothing, and the battery-optimisation message never appears. I want tests that walk these screens as a user would and pin what each one shows, so regressions get caught.

Today the class holds one test. It calls app.Run with a single "screen" command and asserts that the first output contains FirstStartupDialogFragment and MonthViewFragment. It never answers the dialogs, so nothing past the first screen is exercised. I plan to drive the host with a command list: app.Run(null, commands). The first output entry is the starting screen, and each command adds one more. The first start is always the same three answers: pick a theme, allow notifications, then allow the system permission. I keep those in one array. A small StartAndRun helper appends a chosen ending and then the test's commands, and skips the first-start outputs, so each test indexes only its own steps.

The first-start test itself becomes a walk through all of it. It checks the theme background after the selection, the notification dialog, the system permission prompt and the choose-account offer with its "Internet calendar" entry. After "back" it checks that no DialogFragment is left and that the month view is titled with the current month.

For tests that need appointments, I do not want a shared server calendar that tests could trample. I will PUT a small VCALENDAR feed to the stub's webcal endpoint under a GUID-based name, then subscribe to it through the app's own internet-calendar dialog. That keeps each test isolated and goes through the real subscription path. Events are one hour at 10:00 UTC. I place them on the 15th of the current month when the month view must show them. For search, the date only needs to be in the future, so seven days ahead is enough. The search test also asserts that no PurchasePremium screen appears on the way in.

Month titles need care. The view shows only the month name in the current year, and the short name with the year otherwise. So a MonthTitle helper mirrors that rule rather than hard-coding strings. The paging step to page 61 expects next month, and in December that title carries next year. Page 60 after "today" must be the current month again.

Two screens cannot pass as the code stands. In the debug settings dialog, btnViewTestColors is looked up, but BtnViewTestColors_Click is never attached, so tapping it opens nothing. I just wire the handler. In the messages code, isBatteryOptimizationEnabled gates on OperatingSystem.IsAndroidVersionAtLeast(23). On the host that probably reflects the real runtime OS rather than the Android version the host reports, so the battery message never shows. Reading Android.OS.Build.VERSION.SdkInt with the same >= 23 bound keeps the same meaning on a device and lets the host's reported level decide.

The tests should pin visible facts. In the drawer, each entry opens its fragment, the year view shows this year, and invites shows "No invites". Unchecking a category hides that category's appointment. Search lists the matching item. On the second start the battery message appears with a badge of 1, and its action leaves the app with the REQUEST_IGNORE_BATTERY_OPTIMIZATIONS intent. Removing an account drops both its appointments and its address from account settings. Contact's mail button leaves the app with a mailto intent. The log only holds what ran after logging was switched on, so the test turns logging on, runs a sync, and then expects "Widget/Notification scheduling" in the log viewer.